The module section lookup in the logger holds the opened exe configuration in a local called `cfa`, a name that says nothing about what it holds. Rename it to something descriptive, so the section-loading code reads clearly for maintainers, with no change in behaviour.

In the section-loading routine I turn the module name into a section name by replacing dots with underscores. I then open the exe configuration with `ConfigurationUserLevel.None`, refresh that section through `ConfigurationManager.RefreshSection`, and read its `SectionInformation`. The object holding the opened configuration is named `cfa`, and it is unclear what that abbreviation stands for. Anyone reading the refresh and lookup calls has to go back to the declaration to see what it is. Renaming it to `config` makes those calls readable on their own.

This is purely a rename. The null-conditional access on `GetSection` stays as it is, so a missing section still passes null into `RefreshSection` exactly as it does now. I only need to check that no other `cfa` references remain further down the method, since `SectionInfo` and `moduleSection` are used below. No test change is needed. Existing logger tests that load module sections should still pass unchanged.